The dome move's shock rings don't compile. Its calls to the shock effect use argument names the effect doesn't have, so the arena build fails. It should build again, with the dome still drawing one air-facing ring and, on unguarded hits, one ground ring at the feet.

The dome move calls Fx.Shock twice, with named arguments overGround: and liftZ:. The Shock helper takes (at, c, r1, life, ground, r0), so those names match nothing and the call is a compile error. The same kind of mismatch turns up in other callers too, such as the intro's ring:/core: and maxScale:/duration: elsewhere. So I'm fixing the whole family, not just this one file.

I could rename the parameters to suit the callers, but the callers don't even agree with each other. Binding by position to the real signature is the smaller and more consistent fix. The dome ring passes false for ground, so it stays an air ring facing the camera. The foot ring, still only drawn when X.Guarded is false, passes true. The trailing 0.1f and 0.2f now bind to r0, the starting radius. The old name liftZ suggests a height lift was meant, so I'll check that these values read right as radii. A build, plus a look at a guarded and an unguarded hit, should confirm that one ring appears on a guard and two without.